Several methods in this app-tile view model have names that do not match what they do, which makes the install, update and launch flow hard to follow. The public method the startup path calls sounds like it only clears the launch session, but it actually installs a missing product and may start it. The update check is named like an action, though it only answers whether an update is available. The download routine and the button-reset helper are also misleadingly named. Each should be named for its real behaviour, and the comments should match, with no change in behaviour.

Right now the startup path reads the auto-install flag and, after handling a pending launch request, calls ClearSession(isAutoInstall). That method does return early when the product is installed or the flag is set. Otherwise it clears Setting.Session.ProgramKey and Args when a launch for this product is pending, then calls DownloadThenOrSuccessStart(false, isRun, args), which downloads, installs and may start the app. So the session clearing is a side detail, and the main job is installing a missing product. Anyone reading the call site would not expect a download to start there.

TryUpdate has the same kind of problem. Its body is a pure predicate: _isInstalled is true, both _lastVersion and _installedVersion are non-null, and _lastVersion > _installedVersion. The "Try" prefix suggests it attempts an update, or follows the bool-with-out-parameter pattern, and it does neither. SetAppState stores its result in a local already called canUpdate, which points to CanUpdate as the natural name. DownloadThenOrSuccessStart is hard to parse. Its doc comment says it blocks through download and install and optionally starts the app, so DownloadAndInstall fits, with isUpdate and needStart covering the rest. InitHideButtons is called after SetAppState at the end of the install, update and uninstall paths and in the constructor. Per the doc comment, the UI "always ends in the button state", so the helper probably brings the action buttons back. ShowButtons says that, while InitHideButtons reads as if it hides them.

I could go further and split ClearSession into a session-clearing step and a separate install step, or turn the update check into a real Try-pattern method. Either one would change structure and control flow in code that runs on worker threads and touches shared session settings. The problem here is readability only, so a plain rename keeps the risk near zero. Every call site keeps its arguments and order. That includes Repair, which passes the update check as isUpdate so an outdated product returns at the latest version.

ClearSession is public, so it may have callers elsewhere in the project, and I still need to look for those before renaming it. The other three methods are private, so the compiler will catch any call site I miss. The comments that mention the old names need updating in the same pass so they do not go stale. That means the note above the auto-install flag read and the Repair note about passing the check as isUpdate. I'm leaving parameter names, default values and the update-alert logic as they are.

The real risk in a rename like this is missing a call site. Two paths are easy to skip: the constructor and the dispatcher callbacks inside the uninstall handler and the download routine, which all call the button helper. The update check is also called from the startup path, from the update-command guard, from Repair and from SetAppState, and all of those need the new name.

Since behaviour must not change, tests should cover the contracts the names now describe. The update check should return true only when the product is installed, both versions are known, and the latest is strictly greater. It should return false for equal versions or when either version is null. Installing when missing should do nothing when the product is installed or the auto-install flag is passed. When a pending launch targets this product, it should clear the session key and args and start the download with isUpdate false.